The goods list grid (dgvGoodsList) on this form shows a row number, a sub number, the item name, price, score and quantity, but not the barcode the item was entered with. Clothing stores running in the FashionA mode also cannot see each line's colour and size. Several lines can share a name and price, so staff have no way to tell SKU variants apart or check what was scanned. The grid should show the barcode for every store. In FashionA mode it should also show colour and size, and other stores should see no extra columns.

Right now dgvGoodsList is built entirely in the designer. The columns run rowNo, item_SubNo, item_name, item_price, colscore, sub_qty and onward. item_name uses the Fill auto-size mode, so it takes whatever width is left. Nothing in the grid carries the entered barcode or the clothing attributes. That is the gap: the line data has no column to land in, so a cashier sees two identical-looking rows for a red M shirt and a blue L shirt.

I want to declare three text columns in the designer: input_bar headed 条码, color_name headed 颜色, and cm_name headed 尺码. All three are read-only, like their neighbours. The barcode goes right after rowNo. Colour and size go after item_name so they read as qualifiers of the name. I could build these columns at runtime only in the fashion branch, but the rest of the grid is designer-declared with named fields. Matching that keeps lookups by column name uniform and lets the load code just flip visibility. For that reason color_name and cm_name start with Visible false. input_bar starts visible at a narrow width of 40. The load then either widens it or turns on colour and size for FashionA. I'm noting that split in a designer comment so the intent isn't lost.

The form's load and fill code still has to change. It needs to detect FashionA, set the column visibility and width, and populate the cells from the line data. I need to check that the source rows expose barcode, colour and size fields under names that match these columns, probably input_bar, color_name and cm_name. Because item_name fills the remaining width, showing colour and size will squeeze the name. I should check that this is acceptable at the window sizes in use.

A test should pin down three things. In non-fashion mode the barcode column is visible and populated, and colour and size stay hidden. In FashionA mode colour and size appear after the name with the right values. The column order is rowNo, input_bar, item_SubNo, item_name, color_name, cm_name, item_price. Finally, existing code that reads cells by column name keeps working with the extra columns in place.